The message field registrations in PackLovers describe wire types with the EPBPredefinedType enum. Other packages describe them with different enums, such as PBBase.FIELD_TYPE or DataFormat. The codebase is moving every CPBFieldInfo registration onto one shared type-code enum. Until PackLovers follows, its messages are out of step with the rest. C2B_LOVERS_EVOKE_CHOICE and B2C_LOVERS_EVOKE_CHOICE should declare their op_id and gcid fields using that common convention, without changing how they encode.

Right now both lovers evoke-choice messages build their metadata in GetPBMsgInfo-style setup blocks. Each field is passed to CPBFieldInfo with a data-type code cast to int from EPBPredefinedType: BYTE for op_id in both messages, and U64 for gcid in the B2C message. The other packages being converted, PackLoverTemple, PackScenario and ChArenaDetail, all settle on (int)PBBase.PBMSG_DATATYPE values. So PackLovers should do the same. Leaving EPBPredefinedType in place would keep a second type vocabulary alive, and probably block retiring it. The mapping is direct: byte becomes PBDT_UINT8, to match how PackScenario treats byte fields, and ulong becomes PBDT_UINT64. The CLR types typeof(byte) and typeof(ulong), the field numbers, names, flags and null sub-message info all stay exactly as they are. Only the type-code argument changes.

The risk is that PBDT_UINT8 and PBDT_UINT64 may not carry the same integer values, or the same serializer behaviour, as EPBPredefinedType.BYTE and U64. I still need to check how CPBFieldInfo and the encoder interpret that int. A round-trip test should pin this down. Serialize each message with sample op_id and gcid values, including a gcid above the signed 64-bit range. Then confirm the decoded values and the wire bytes match what the old registration produced.